Two camera action bugs. Skeleton animation rates reset whenever the finish check runs, even while camera moves, zooms, shakes or time-scale actions are still pending, so animations lose their slowdown early. During 3D conversion, camera moves also land at the wrong height.

CheckAllActionFinish calls ClearSkeletonRate unconditionally at its top. It then checks whether CameraMoveList, CameraZoomList, ViewShakeList and TimeScaleList are all empty. Any rate set for an action is therefore wiped the first time the check runs, even if actions remain. The fix is to call ClearSkeletonRate only inside the all-empty branch, right before setting result to true. That ties the reset to the real end of the sequence. A test should keep one list non-empty and confirm the skeleton rate survives, then empty every list and confirm it clears.

In the move setup, when CreatureBasic.Is3DConverting is set, toPos.y is scaled by 0.27 and cameraTransform.localPosition.y is added. toPos has probably already been derived from the camera position, so the offset gets counted twice. I will base the scaling on moveData.movePos.y, the raw requested offset, instead.